In the two places where the customer's service type is read (when marking a customer as "意向客户" and when marking one as "订单客户"), the code converts `Cus_ServiceType` with a redundant `.ToString()` before trimming. That adds noise to already dense logic. It should read the value directly, with no change in behaviour.

Both blocks load `ctmodel`, set `Cus_Type`, and then build `serviceType` from `ctmodel.Cus_ServiceType.ToString().Trim()`. `serviceType` is then scanned with `IndexOf(',')` so that "Other" is added to the comma-separated list without duplicating it. Calling `ToString()` on what is probably already a string does nothing useful. It also suggests to a reader that the property might be some other type. I drop it in both places and call `Trim()` directly, which states the intent plainly. I keep the two copies in step rather than pulling them into a shared helper, because that would be a larger change than this cleanup calls for.

The result of `Trim()` is the same as before, so everything downstream stays the same. If the property were not a string, the simplified expression would stop compiling, so the build is the first check. A null `Cus_ServiceType` fails the same way before and after, since `ToString()` on null also throws. Tests should pin down that a list that already contains "Other", a list without it, and a single value with no comma all produce the same `newServiceType` as before.